The car upgrade screens can't yet show sub-parts. Each upgrade now has sockets that can hold a sub-part of some rarity, and those parts affect a car's stats and rating. The menus still have no visuals for any of this: no icon per sub-part type, no rarity-tinted backgrounds or colours, no look for a locked socket, and no easy way to show a car's picture by its id. The UI needs these so players can see what is fitted, and how rare it is, at a glance.

MenuSprites is already the place UI code goes to for shared visuals. It has GetUpgradeIcon, the static GetManufacturerSprite, and currency text tags with their serialized colours. The car side now tracks fitted sub-parts by rarity per socket, can report locked sockets, and knows each socket's SubPartType. Nothing in the menu layer turns those values into something drawable, so the sub-part widgets would each have to hard-code Resources paths and colours. I'd rather keep that in one spot.

I'll add lookups that build resource paths from the enums. The icon path uses the lowercased type name under Sprites/SubParts, and the background path uses the integer rarity. GetCarSprite resolves a car id through CarManager to its iconId. Colours are indexed by (int)rarity, so both arrays must follow the SubPartRarity order: none, common, uncommon, rare, epic. I'll note that in a comment. There are two palettes. The general one shows None as grey for an empty socket, and the drop one shows it as white. I'm also adding a grey locked-socket colour. These are public fields so designers can tune them in the inspector. The catch is that a serialized array shorter than the enum will throw at the index. A quick test should check that every SubPartRarity value indexes both arrays, and that a sprite exists under every generated path for each type and rarity. The widgets that consume these still need writing.